Sending the "InsertStandardResponse" action with only the text parameter currently throws an out-of-range error because a second, HTML parameter is always expected. The HTML part should be optional, so a plain-text standard response can be inserted without supplying it.

The handler checks that cmdName is "InsertStandardResponse", that Parameters is non-null with Length > 0, and that IsVisible is true. Then it reads Parameters[0] as the text and Parameters[1] as the HTML. The guard only promises one element, so a one-element array throws an IndexOutOfRangeException on the second read. The existing comment even calls this out. I could tighten the guard to Length > 1, but that would silently ignore text-only requests instead of inserting them. The better behaviour is to treat the HTML as optional.

So I read Parameters[1] only when Length > 1 and otherwise pass null for htmlText to Insert. I'll rewrite the comment to describe the optional parameter. I still need to check that Insert handles a null htmlText and falls back to the plain text, which it probably does, since the "as string" cast could already give null for a non-string value. Tests should cover a one-element array inserting the text without throwing and a two-element array still passing the HTML through.